Two data-cleanup operations remove more than they should. Saving an empty SQL Server list in the additional monitoring sections wipes every setting row in that table for the environment, not just the SQL Server entry. Deleting an email template that is itself the default sends alarms pointing at it back to that same template, which then disappears. Clearing one setting should touch only that setting. Deleting a template should leave alarms reassigned to a surviving default, or to NULL if none exists.

When the comma-separated SQL server list is empty, the else branch builds a DELETE against selvetro_alert_AdditionalMonitoringSections that filters only on [EnvironmentId]. The comment next to it already admits this removes every row for the environment, not only the SQL Server key, so unrelated monitoring settings are lost. I want to add a [SettingKey] filter using AdditionalMonitoringSections.COMMA_SEPARATED_SQL_SERVERS, the same key the non-empty path probably writes, and I still need to check that. That scopes the delete to one row. Interpolating the constant into the SQL is acceptable because it is a fixed key and not user input. Leaving @environmentId as a parameter keeps the rest of the command unchanged. A test should seed a second setting key, save an empty list, and assert that the other row survives.

In DeleteEmailTemplate, the UPDATE sets affected alarms to the result of a subquery that selects the Id of the IsDefault=1 template. If the template being deleted is the default, the subquery returns that same Id. The alarms are left unchanged and then point at a row the following DELETE removes. I plan to exclude @emailTemplateId from the subquery, so it yields another default or NULL, and I will update the comment to match. A test should delete the default template and assert that the alarms end up with a NULL EmailTemplateId.